In the button-layout loop of CommonManager, the local variable that holds each button's computed vertical position is named `import`. That name is unclear and says nothing about what the value is. Give it a name that says it is a Y position, so the layout code is easier to read and maintain. Layout behavior must stay exactly the same.

The loop starts at index 1 and places each button below the previous one in `Btns`. It takes the previous button's anchoredPosition.y and subtracts half the previous button's rect height, `btnSpace`, and half the current button's rect height. It then sets the current button's localPosition to (0, that value, 0). The value is stored in a local called `import`. That name is unclear and hides the fact that it is a vertical coordinate, so anyone reading the stacking logic has to work out its meaning from the arithmetic.

I'm renaming it to `posY` and changing nothing else: the formula, the loop bounds and the assignment stay identical. The variable is local to the loop body, so nothing outside needs updating. I'm deliberately not touching the mix of anchoredPosition for reading and localPosition for writing, or the repeated GetComponent calls. Either could change behavior or belongs in its own cleanup. No new test is needed beyond confirming that buttons still stack with the same spacing.